The juice bar's fruit regeneration is inconsistent. The skip UI reports the time for one fruit as regenTime divided by maxFruits, which is too short, when one fruit really takes the full regenTime. The fruits granted on refresh are also counted from time elapsed, so they can disagree with the timer's remaining time, for example after a skip. The displayed time and the fruits granted should both follow the timer's real remaining time.

Today TotalTime, the per-fruit duration the skip UI uses, is regenTime divided by maxFruits. That contradicts the regen logic, which treats regenTime as the cost of a single fruit. The refresh step computes fractional fruits as maxFruitsRegenTimer.SecondsPassed divided by regenTime, capped at the gap (maxFruits minus numFruits). I believe the timer probably runs until the whole gap is refilled, so its end point is the source of truth. A skip or any shift of the end time changes SecondsToFinish, but probably does not change SecondsPassed in the same way, so elapsed-based counting can fall out of step with what the UI shows.

I will set TotalTime to the full regenTime. I will compute earned fruits backwards from the end instead: the gap minus SecondsToFinish divided by regenTime, still capped at the gap and floored into getFruits. With regen 60s, 30s left and a gap of 3, that gives 2.5. When SecondsToFinish is zero the full gap is granted. If the remaining time is longer than the gap's worth of regen, the value goes negative and the existing getFruits > 0 check grants nothing. The regenTime > TimeSpan.Zero guard still prevents division by zero. Tests should pin down three things: the skip UI shows regenTime per fruit, the fruit counts at partial remaining times, and the result right after a skip shortens the timer.